Recording at a sample rate below 10 S/s does not work today: the task cannot produce the requested file, even though the same setup works at higher rates. Slow acquisitions, such as a few samples per second for long-term monitoring, are a real use case. A record at, say, 5 S/s for one second should write its full length to the file, like any faster rate does, and the record preview should still return data.

The record path works in blocks. `_recordBlockSize` is a tenth of a second of samples per channel, taken as `Math.Floor(SampleRate / 10)`. Below 10 S/s that floor is zero. `_blockBuffer_U32` or `_blockBuffer_U16` then has zero length, and the recording loop probably never moves a whole block into the disk queue. The preview ring `_circularBuffer_*` is sized at 0.1 s of interleaved samples. At low rates that is smaller than one block, and it can even be zero, so a block probably cannot pass through it either.

I make the block size at least one sample. I size the preview ring to at least one block across all channels, taking whichever is larger: that or the 0.1 s figure. I could instead special-case low rates elsewhere, or shorten the interval, but the block is what makes the buffers too small, so raising the floor there is enough. At normal rates both terms agree, so nothing changes; at 10000 S/s a block is 1000 samples per channel, just as 0.1 s is. The 2 s disk queue `_dataBuffer_*` is still `SampleRate * Channels.Count * 2`. At 5 S/s with two channels that is 20 elements, which is enough for one-sample blocks. The comments should say the block is at least one sample and the preview holds at least one block.

The record test becomes a theory. The existing case stays: 10000 S/s for 0.5 s gives 5000 samples and 10 preview scans. A new case runs 5 S/s for 1 s and checks a file of 5 samples × 2 channels × 4 bytes, with a one-scan preview that still scales each channel by its range.